The non-rule calculations module logs through several different front ends. The stiffener section modulus code in this file writes its gross and net sectional property results, and its exception message, through `bl_logger.Logger.Log`. Neighbouring classes use `NLogHelper` or `LogHandler` instead. Because of this mix, calculation output and failures from one workflow do not go through one consistent path. Every log call in this class should go through the same framework-level logging entry point as the rest of the module. The messages, categories and priorities should stay exactly as they are today.

In this class, the routine that finishes the sectional properties computes the top and bottom section moduli. For the gross section it computes `m_SMtop` as `m_Iyy / m_vd[0]`. For the net HG section it computes `m_SMbot` as `m_Iyy / m_NAz` and `m_SMtop` as `m_Iyy / m_vd[2]`. It then writes a header line and a formatted line of neutral axes, moduli and moments of inertia for each section through `bl_logger.Logger.Log`, with `EnumCategory.Calculation` and `EnumPriority.Low`. If anything throws, the catch logs "Stiffener Section Modulus Info - Exception" with the exception at `EnumCategory.Exception` and `EnumPriority.High`, and it does nothing else. Results assigned before the failure stay in place.

The problem is not in the calculation. It is in where the log text goes. This file calls `bl_logger.Logger` directly. The sibling files in the same namespace call `NLogHelper.Log`, `LogHandler.LogDebug` or `LogHandler.LogException`. The module is being moved onto `CsrsFrameworkHelper`, which already supplies `Log` overloads taking a message, or a message plus an exception, followed by category and priority. Those overloads match the signatures used here. Moving this file onto it means the calculation results and the exception land wherever the framework sends log output.

I could wrap `bl_logger` in a local helper, or keep it and add a second sink. Either way this class would remain the odd one out. Other files are already being changed to `CsrsFrameworkHelper.Log` for both plain messages and exception messages. A direct call swap keeps every argument the same: the same format strings with the leading "\r\n\r\n", the same property order, the same categories and priorities. So the only thing that changes is which logger receives the call.

The edge cases are about keeping behaviour the same, not adding new behaviour. A slot in `m_vd` left at zero still produces infinity in `m_SMtop`, and that value is still formatted into the log line. I am not fixing that here. The exception overload must still receive the exception object, so the stack trace is not lost. The exception keeps its own category, `EnumCategory.Exception`, even though other files log theirs under `EnumCategory.Logical` or `EnumCategory.Calculation`. I am not touching the HG section modulus objects that are built after the logging. I also need to check that this file can resolve `CsrsFrameworkHelper`. Another file in the module adds a `using Csrs.Common.Base;` directive, so this one may need the same. Once the last call is gone, a reference or using for `bl_logger` may become unused and can be dropped.

Alongside this file, the related classes also move their `NLogHelper` and `LogHandler` calls to the same helper, and the container and model lookups in the constructor change from `App.Container` to `Composite.GetUnityContainer()` and the model singletons. Those belong to the same migration. For this file, though, the logging swap is the whole change.

A test should run the section modulus calculation against a capturing logger registered with the framework helper. It should check two things. First, the gross and net result lines arrive with the expected text, `EnumCategory.Calculation` and `EnumPriority.Low`. Second, a forced failure produces "Stiffener Section Modulus Info - Exception" carrying the exception at `EnumCategory.Exception` and `EnumPriority.High`. It should also confirm that the computed `m_SMtop` and `m_SMbot` values are the same as before the swap.